The portfolio graph's line styles carry no information today, so a real-time back-test or auto-trading graph has nothing to draw its lines with. The graph should plot equity and the initial-capital reference line, each with its own name, colour and width, and should keep sensible defaults.

Right now PerformanceLines is an empty serializable class. The graph window receives it in StartRT and OnLinesChanged, but it can't learn any colour, width or visibility from it. With real-time runs now raising Advanced and the graph repainting on each bar, the window needs a per-series style to draw equity and initial capital. I'm adding a serializable PerformanceLine with Name, Argb, Width and Visible. PerformanceLines gets a list of them, which lets the graph look a series up by name and leaves room for more series later. A dedicated field per series would be less flexible. I store colour as an ARGB int rather than a Color because Color doesn't serialize cleanly into a workspace.

A static Default supplies blue equity at width 2 and gray initial capital at width 1, so that an unset style still draws. Each access builds a fresh instance, so no caller can mutate a shared default. The graph window has to treat a missing or invisible line by name gracefully. A test should check that the plot exposes "Equity" and "Initial capital" series after a few steps.